The tuple field in the `DamageTypes` table is called `names`, but each entry holds a single damage-type name such as "blunt" or "fire". The plural misleads anyone reading the totals-line code or the detail-page code that uses it. Rename the field so it reads as one name per entry. Behaviour and output must stay exactly the same.

`DamageTypes` is a static array of tuples. Each tuple pairs one damage-type string with an accessor that picks the matching `HitData.DamageModifier` out of `DamageModifiers`. The doc comment says it is shared by the totals line and the detail page so the two stay in step. The first element is named `names`, yet it is always one word like "slash" or "lightning", and both users pass `t.names` into `NumberStyle.Element` as a single element label. The plural suggests a list or a joined string, and that is wrong.

I am only renaming the tuple element to `name` and updating the two read sites: the loop that builds the strong/weak summary and the loop that writes bullet lines into `Sb`. Tuple element names exist only at compile time, so nothing at runtime changes. Ordering, colours, the `$dgp_none` and `$dgp_resist_none` fallbacks, and the glyph output all stay as they are. The field is `private static`, so nothing outside this class can read `t.names` directly. Still, I will build the project to catch any other use inside the class. No new test is needed beyond the existing output staying identical. If any test snapshots the resistance text, it should pass unchanged.